Two spots in the WxPayAPI code use needlessly convoluted expressions. One wraps a nullable double's value in an explicit new nullable before returning it. The other casts enum members to int and back when picking the gun's sub-device type. Simplify both for readability, with behaviour unchanged.

The first method returns null when srvRealData is null. Otherwise it builds a new double? from srvRealData.Value. Returning srvRealData.Value directly does the same thing, because the double converts implicitly to the method's nullable return type and the null case is already handled above. I keep the explicit null check and the .Value access rather than just returning srvRealData. That keeps the same shape and avoids assuming what type srvRealData has.

In the gun-status code, the ternary compares the parsed number after "|" against 180. It then picks 直流充电枪 or 交流充电枪 as ints and casts the result back to EnumSubDeviceType. Both branches are already enum values, so the ternary can yield the enum directly. The later (int)enumSubDeviceType in the message string stays as it is. int.Parse and the > 180 comparison stay too, so a missing "|" or a non-numeric code still throws as before. A test should check that 181 maps to DC and 180 to AC, and that the message's third field holds the same int as before.